Every preset shape builder casts a shape path's PathManager to a List<object> before adding a path geometry to it. These casts add noise and tie each shape to one concrete collection type. The shapes should add geometries to PathManager directly, and drawing should stay as it is.

In this file, each of the four frames ends the same way. The figure goes into pthgeo.Figures, and then ((List<object>)frm.PathManager).Add(pthgeo) runs before the frame is stored in afrm. The same cast appears in many other preset shape files. There is also a matching (Dictionary<string, string>)null cast when SetAdjustValues is called. The cast only compiles if PathManager is typed loosely, or if the cast is redundant. Either way, every caller has to know about List<object>. I am probably relying on the PathManager property being changed so that it exposes an Add that callers can use directly. That declaration still needs a look. After that, each call site can become frm.PathManager.Add(pthgeo).

I will keep the assignment order and the afrm indices 0 through 3 as they are. That way each frame still gets exactly one geometry. I will also leave the comment about only the last figure being added untouched, since this work is not about behaviour. The cleanup has to cover every preset file together, or the ones left behind may stop compiling. A test should check that each frame's PathManager holds one geometry, and that each preset renders the same outline as before.